In a series' season view, clicking an episode row or ticking its viewed box acts on the wrong episode when the season's episode numbers do not run 1, 2, 3… without gaps. For a season numbered 1, 2, 10, the third row opens or marks episode 3 (or nothing) rather than episode 10. The overview, the IMDB link and the seen/unseen marking should all follow the episode the user actually clicked, whatever the numbering. This matters because seen-tracking drives the "To see" label and the +1 button, so a wrong mark corrupts a user's progress.

When the season list is built, each row gets a panel named pnl_episodes plus the row counter, and the panel, the cb_viewed checkbox and the three labels all carry currentEp.ToString in Tag. That is the row's position in the list, counted from 1. pnl_episodes_Click then reads the tag into selectedEpisode. It matches that value against airedEpisodeNumber to fill the episode tab, and it passes the same value to markSeenEp or markUnSeenEp. The existing comments already point out the mismatch: position and aired number agree only when a season starts at 1 and has no gaps. In a season numbered 1, 2, 10, the third row's tag is "3". So the lookup finds the wrong episode or none, and ticking the box marks episode 3 of the season.

One fix would be to keep the position in Tag and have the click handler index into the season's list by position. But everything downstream is keyed on the aired number: the lookup in pnl_episodes_Click and the arguments to markSeenEp and markUnSeenEp. Changing what the tag holds means a single value that already means what its consumers expect. So I set Tag to ep.airedEpisodeNumber on the panel, the checkbox and all three labels. A click on any part of the row then resolves to the same episode. currentEp stays in use only for the control Name, so names stay unique per row. I'll replace the old caveat comments with a short statement that the tag is the aired number. I'll also drop the note in the checkbox branch that says the position is passed on as the episode number. The handler still skips senders whose tag is "" and still ignores flp_episodesBar. I should confirm that an aired number compares fine as a non-empty value there, since Tag now holds the number rather than a string. Two aired numbers within one season would still collide, but that is a data problem rather than a layout one.

No other code should need changing. markSeenEp and markUnSeenEp already take an episode number, and the lookup already uses airedEpisodeNumber. It is still worth a look that marking "every earlier episode" inside markSeenEp orders by aired number and not by index.

The tests need a season with a gap. I'll give the fixture season 1 episodes 1, 2, 10. Clicking the third row should show "Plot 10" and the tt10 IMDB link. Ticking that row should mark it and every earlier episode seen. Unticking the second row (S01E02) should unmark it and everything after, and leave the third row's box cleared. The +1 button should then point "To see" at S01E10, and the all-seen case should count six episodes.